Opening a file through File > Open that is not a herd file currently breaks the program instead of telling the user, and it is not clear that the herd already open survives. The user should get the usual file-load error message together with the reason, and the current herd should stay open and listed. The main window also lacks a way to take an animal out of the herd into its archive and to bring an archived animal back, chosen by brand number. Both changes should be kept in the herd file when it is saved.

Today openToolStripMenuItem_Click hands the chosen file name straight to AnimalCollection.Load and then to OpenHerd, with nothing around it. A file that is not a herd makes Load throw, and the exception leaves the menu handler. The user sees no proper message, and the form is left with whatever herd it had, without saying so. Program start has the same weakness when it loads the herd file from the command line or the default path. The collection can already archive an animal and restore it, since it has Archive, Restore, ArchivedAnimals and AnimalIsArchivedAnimal. The main form just gives the user no way to reach them.

For Open, I plan to return early unless the dialog answers OK, and to wrap the Load and OpenHerd in a try/catch. The catch shows a MessageBox that starts with the Program_Error_FileLoadError string, then "\r\n", then the exception message, and leaves iAnimals alone. Catching in the handler is better than checking the file first. Load is what knows whether a file is a herd, so anything it rejects gets the same message. I plan to guard startup the same way: show the message and return, because there is no herd to fall back on there.

For archiving, I will add two File-menu items. The Archive item acts only when exactly one row is selected: it archives the animal in that row's Tag and calls ShowAnimals. The Restore item gets its dropdown rebuilt at the end of ShowAnimals, one entry per ArchivedAnimalInfo labelled with its BrandNumber. Each entry restores that info and redraws the list. The Restore item is disabled when the archive is empty, so it goes grey once the last animal comes back. Rebuilding inside ShowAnimals keeps the dropdown in step after Open, Archive and Restore without separate bookkeeping. The lambda captures the foreach variable, which is fine under current C# rules.

The test helper needs a fix first. Answer's timer treats any open form that is not MainForm or FirstRunWizard as the message box and reads its msgbox_text field. With the Open dialog showing, the file dialog's own form, whose type name is DialogForm, would be picked up and the field read would fail. I will narrow the match to forms whose type name is MessageBoxForm. That matches what the helper means, and the existing tests should behave the same.

The Open test puts a text file that is not a herd into a fresh folder and shows a one-animal herd. A timer waits for the DialogForm, then uses reflection on FileDialog's fileNameComboBox and openSaveButton to type the path and press the button. After clicking Open, the test checks three things: exactly one message was answered and it starts with the load-error string plus "\r\n"; the form still holds the same collection instance; and the list still shows only "42".

The archive test starts with animals 42 and 43, selects the first row, archives it and saves. Reloading from disk must show 42 archived under its ShortUniqueID and missing from the herd. A second form over the reloaded herd must list only 43. Clicking the "42" entry under Restore must list 43 then 42 and disable Restore. After saving again and reloading, the archive must be empty and the restored 42 must keep the same UniqueIdentifier. Whether Archive and Restore save by themselves probably still needs a look; the test saves explicitly either way.